The single-offer panel PanelGiftNoNormal (one payment point such as a max level or a diamond pack) keeps its own copy of the price label, the Buy and Back buttons, phone-back handling and open/close logic, even though the other gift panels share all of this. The copies can drift apart. It should behave like every other gift panel, with that shared behaviour in one place, while Buy still charges its point and runs the caller's grant once paid.

Today PanelGiftNoNormal derives straight from PanelBase. It declares its own priceTX, btnBuy and btnBack. Its Awake wires the two buttons and the phone back key. OpenPanel stores payPoint and buyBack, activates the object and writes the price from PaymentData.self.DicData[payPoint].Price plus "元". OnButtonClick plays E_Btn_Back for both buttons and either calls Payment.self.SetBuy or closes. PanelGiftBase already holds the same fields and a PayPoint-driven buy flow. The one difference is that this panel has no fixed grant, because its grant comes from the caller, so it could not use the base before.

I'll make it a PanelGiftBase. It overrides PayPoint to return the stored payPoint and opens through openPanel, which probably sets the price text itself; I still need to check that it does. Inheriting seems better than moving the caller's callback into the base, since only this panel needs one. For that, the base's BtnBuy has to become protected virtual so this panel can override it. The override copies buyBack into a local before SetBuy, so a later reopen with a different callback cannot change which grant a pending purchase runs. The click sound may now come from the base rather than E_Btn_Back, and that needs a look. The prefab's serialized references must be rebound to the base's fields. A test should check three things: opening shows the point's price, a paid Buy runs the callback once and closes the panel, and Back closes without charging.